In the FTP settings dialog, the file name box accepts up to 64 characters, but neoXData stores the file name in only 32 bytes. A longer name, or a shorter one made of wide characters, gets cut off or corrupted. The dialog should reject such names when OK is pressed, with a clear error, so that no invalid setting is saved.

Right now `fileNameTextBox` has `MaxLength = 64`. `DoOk` checks only that `okButton` is enabled, then copies the controls into `Setting`. Nothing compares the name to the 32-byte field that neoXData keeps it in. `MaxLength` counts characters, not bytes, so lowering it to 32 is not enough on its own. Full-width Japanese text can take more than one byte per character in the target encoding. The real check has to measure bytes with the encoding the data uses, which is probably whatever `DataCenter.GetET()` returns. Its `GetLength` should give the byte count of the text.

I will lower `MaxLength` to 32. That matches the pure single-byte case and stops obviously long input at typing time. In `DoOk`, before anything is written to `Setting`, I will add a byte-length check. It shows an error built from `MessageRes.LabelCaptionLengthError` with 32 bytes and 16 characters, and the 16 is my guess at the double-byte limit. On failure it returns early, so nothing is partly saved. Tests should cover exactly 32 single-byte characters being accepted, 16 double-byte characters being accepted, 17 double-byte characters being rejected, and `Setting` staying unchanged after a rejection.